Under Mono, editing a rebate in the deductions grid or a value in the composition-of-tax grid recurses and can crash the form. The trouble starts when the handler writes the recomputed total or taxable value back into the grid. Mono raises the cell-changed event again for that write, and the handler runs all over again. The computed totals should update once per edit, and rows should still be marked for saving. Both screens must work reliably on Mono as they do on .NET.

GrdDeductions_CellValueChanged always sets the dirty flag in column 11. Then, if column 5 or column 8 is non-empty, it recomputes the total rebate and writes it to column 9. GrdCompOfTax_CellValueChanged works the same way: it sets column 10 to "1", and if column 3, 4 or 5 has a value, it recomputes the taxable value and writes it to column 6. On Mono every programmatic write raises CellValueChanged again. The write to column 9 or column 6 re-enters the handler. The inputs are still non-empty, so the handler computes and writes the result again, without end. The write to the dirty-flag column re-enters too, and that pass sets the flag to the value it already has and then writes the total again. What keeps the loop going is the total, which is written every time.

The smallest fix is to skip the recomputation when e.ColumnIndex is the output column: 9 for deductions and 6 for composition of tax. The result column depends only on the input columns, so a change to the result never needs a recompute. I am choosing this over a reentrancy flag field or detaching and re-attaching the handler around the write. Those add state that other code paths or the grid-fill routines would also have to respect. The column check is local and cannot go stale. The dirty flag still gets set on every call, including the one caused by the total's own write. That is harmless because the row is already dirty.

A test on Mono should edit columns 5 and 8 and check that column 9 ends up with the sum, for example 120.50 + 30 = 150.50. It should also check that the handler returns without a stack overflow. A matching test on the composition grid should check that 1000 − (300 + 200) gives 500 in column 6. Filling both grids from the database should also still finish normally. I should look at the other CellValueChanged handlers in the project for the same pattern.